Generating the output XML from a document definition fails when the client header section leaves out either the client description or the client web URL. These are optional in practice, and a missing one should just be skipped, not crash the whole generation. Separately, reading supplier header fields breaks if the field container holds anything other than element children, such as comments or whitespace text. Both cases should process cleanly and keep the same output for well-formed input.

In the client header block I fetch `head__client__description` and `head__client__URLWeb` with `Element(...)`, then call `.Element(..._FIELD).Value` on each right away. `Element` returns null when the child is absent, so a client section without a description or URL throws a NullReferenceException. I'll wrap each write in its own null check. That way a missing description doesn't stop the URL from being written, and the reverse holds too. The surrounding code already checks `head__invoice` the same way, so this follows the file's own pattern. I'm leaving the inner `_FIELD` lookup unguarded for now. If the wrapper is present but the field child is missing, it would still throw. That is a narrower malformed case I'm not addressing here.

In the supplier fields loop, `foreach (XElement field in arrayField.Nodes())` casts every child node to XElement. `Nodes()` also yields XText, XComment and processing instructions, so any whitespace-preserved text or comment inside the container triggers an InvalidCastException. Switching to `Elements()` yields only element children, which is what the loop body expects, since it then calls `XPathSelectElement` for LABEL, TYPE and VALUE. I'll keep the comment above the loop as it is. It describes iterating child nodes.

Tests should cover a client section with only the description, one with only the URL, and one with neither. Each should produce output without throwing. A further test should place a comment inside the supplier field container and confirm the real fields are still written.